The batch production window and the conversion window both load a saved record by adding its formulas to the two grids, then writing the saved store, quantity, fee and finished cost back onto the matching rows. Each window carries its own copy of that restore logic, line for line. A fix to how saved rows are matched or restored has to be made twice, and the copies can quietly drift apart. I want one shared piece of restore logic used by both windows, with no change to what either window shows when a saved record is opened.

Today the edit-loading routine in this form, and the matching one in the conversion form, each run four loops over the saved rows. The first pass looks up each rowsTol entry in dgvTol by FormulID and IDKala, and each rowsMas entry in dgvMas by IDKala alone. It sets the store cell's Tag and Value and the quantity. For dgvMas the quantity is written only when it differs from the saved Tedad1, probably to avoid firing change handling for nothing. A second pass, bracketed by _Loading = true and false, does the same lookup again and writes Fee into the Fee1 cell and BahayeTamamShode into the BTS cell. The comments say the costs shown are the ones saved with the record. Rows with no match are skipped.

The only reason both copies exist is that each form reaches its columns through its own designer fields, such as cTol_FormulID.Name. The conversion window's grids use the same column names, so the logic itself needs nothing form-specific. I'll put it in one internal static method on frmTolidMontagiTajmiei. It takes both grids and both row lists, and indexes the cells by literal column names. Before relying on that, I still need to check that each designer column's Name really equals its field name in both forms, because the old code read .Name and never a literal.

There are other ways to share this. I could pass the DataGridViewColumn objects in. That is safe against renames, but it means a dozen parameters on every call. I could also move the routine into a common base form, but the two windows don't share one today, and adding one is a much bigger change than this calls for. Literal names keep the signature small. The cost is that a rename in either designer only fails at run time, so the summary comment states the assumption that the two windows name their columns alike.

I keep the two passes separate and use a Costs flag to choose between them, rather than merging them into one pass. The ordering matters. Quantities are written while _Loading is false, probably so the grids recalculate. Then the saved fees and finished costs are written with _Loading true, so they override whatever the recalculation produced and don't trigger it again. Each caller keeps its own _Loading bracket around the second call, because _Loading is instance state the static method can't touch. Within each pass the behaviour stays as it was: skip a row when there is no match, keep the differs-only check on dgvMas quantities, and match dgvTol on both FormulID and IDKala but dgvMas on IDKala alone.

The conversion window's loader has to call frmTolidMontagiTajmiei.SetSavedRows in both places instead of its own loops. Its formula-adding step before that stays as it is. Nothing else should need to change, though a quick search for any third window with the same loops is worth doing.

A test should open a saved batch and a saved conversion. For each it should check that every tol and mas row shows the saved store (both Tag and text), the saved quantity, and the saved Fee1 and BTS values, not freshly computed ones. It should also check that a saved row whose kala no longer appears in the rebuilt grid is simply skipped, and that a dgvMas quantity already equal to the saved value is not rewritten.